Resetting the app and going back through the Welcome screen leaves the main window in its old state. The second graph is still on, the selections are still set, controls stay enabled, and the chosen language isn't applied again. After a reset, the app should start over cleanly, as it does on first launch.

Right now the reset handler raises ApplyReset, hides the main window, sets MainWindow.firstStart to true and opens a fresh Welcome window. It clears none of the main window's static selection state: checked1, checked2, graph2Active and tempSelect keep their old values. It also leaves the Graph2Toggle checkbox checked and the controls enabled. The new Welcome window isn't connected to anything, so picking a language there probably never reaches the main window.

I'll put those statics back to what a first start probably uses: checked1 0, checked2 1, graph2Active false, tempSelect 0. I'll uncheck Graph2Toggle and call DisableUI, which means making that method public on MainWindow. Then I'll subscribe mainWindow.SetLanguage to welcomeWindow.OnBegin. Reusing the existing window and not building a new MainWindow keeps App.Current.MainWindow valid. A test should run a reset and check that the defaults come back, the toggle is unchecked, the UI is disabled and the language gets applied on Begin.